The partner-user data access class is harder to read and review than it should be. Its private query helper has a vague name. Several public lookups have no documentation. Choices such as the login audit action and severity, push versus OTP validation, the push-token tenant scope and the password format are packed into nested conditional expressions. The phone-number matcher works out its digit suffix inside a lambda for every candidate. I want this code clearer and documented, with exactly the same results, so that later changes to login and lookup logic are easier to check.

The class builds every single-user lookup on a private helper called `One`. It appends a WHERE fragment to a `SELECT * FROM [PartnerUser]` query and returns the first mapped row inside `Try`. The name says nothing about what it selects. Some public methods have summaries and others, such as `GetPartnerUser`, `FindPartnerUserByLoginName`, `FindPartnerUserByPushToken` and `GetPasswordType`, have none. I'll rename the helper to `SelectPartnerUser` and note that its parameters are @p0, @p1 and so on. I'll also give each undocumented public method a one-line summary. The helper is private, so the rename should only touch the callers in this class. I still need to check that no other partial part of `InterfacePartnerUser` calls `One`.

Most of the remaining work is turning conditional expressions into plain statements that say the same thing. In the login path, `failure == null` picks AdminLogin with Info, and anything else picks LoginFailed with Warning. I'll start from the failure pair and switch both values when there is no failure. Then the return becomes an early null on failure, otherwise the user. In OTP validation, `push` chooses between `IsUserPushAuthenticated` and `ValidateOtp`, which I'll write as an if/else. The result-code mapping starts from `api.ErrorCode` and replaces PushFailure with PushBadTooEarly. `FindPartnerUserByPushToken` checks for partnerId -1 and returns the tenant-free query, and otherwise returns the tenant-scoped one. `GetPasswordType` defaults to PLAIN and moves to BCRYPT for the $2a$, $2b$ and $2y$ prefixes. Null still falls through to PLAIN because the null check comes first.

The mobile-number lookup is the one spot where the layout matters beyond style. The suffix, meaning the last ten digits or all of them for a shorter number, is computed inside the `FirstOrDefault` predicate, so it is rebuilt for every candidate row. I'll compute it once as `lastDigits` before the query and rename the lambda parameter from `u` to `candidate`. The predicate still requires a non-empty `CellPhone` and `digits.Length > 0`. That guard matters: when the number has no digits, `lastDigits` is empty and `EndsWith("")` would match everything. The guard must stay exactly as it is. The SQL, with its `@p0 = -1` tenant switch and ORDER BY [Id], stays unchanged.

I considered replacing `One` with a more general query builder, or merging the push-token branches into a single `@p0 = -1 OR` query like the mobile lookup uses. I'm not doing either. Merging would change the SQL the database runs. The aim here is readability with identical behaviour, so every query string stays character for character the same.

The audit partial class has the same problems and gets the same treatment. `SelectPartnerUserAuditListRemote` defines a local function `Add` that closes over the severities list. It also spells out `System.Collections.Generic` and `System.Data` types in full, and mixes in `Constants.`-qualified enum values. I'll lift the local function into a private static `AddSelectedSeverities` that takes the list explicitly. I'll add the using directives and drop the qualifiers, plus short comments for the severity selection and the oldest-unhanded-row step. The flag test stays `flag == "1"`, and the severity groups stay the same.

Tests should pin the behaviour this work must not move. For `GetPasswordType`, cover each bcrypt prefix, null, and a plain string. For the mobile lookup, cover a number longer than ten digits matching on its tail, a shorter number matching whole, and a number with no digits returning null even when open-request users exist. For push-token lookup, cover -1 against a specific tenant. For OTP validation, check that PushFailure becomes PushBadTooEarly while other codes pass through. For login, check the action and severity recorded for success and failure, and that failure returns null. For audit severities, check that each flag adds its group and that no flags returns null.